In the fallback path that picks an existing section when a mono (round) section cannot be created, the local list of candidate sections is named `byFirm`. Nothing about it is filtered by firm. It holds every section whose profile reports a positive outer diameter, so the name misleads anyone reading or changing the matching logic. Rename it so it says what it actually holds. Behaviour must stay exactly as it is.

When IAMSSectionEditApi is not available, the code falls back to the existing sections. It walks them, asks IAMSSectionApi.TryGetSectionProfile for each index, and keeps the pair when the profile is non-null and has OuterDiameter > 0. If an exception is thrown, it clears the collection. If anything remains, each auto request is scored by relative diameter difference plus relative wall difference, or plus 1.0 instead of the wall term when either wall is unknown. Ties go to the lowest section index. The only filter is a positive outer diameter, which in practice means round profiles. The name `byFirm` suggests grouping or filtering by manufacturer, and that never happens, so the name is wrong.

I'm renaming the local to `roundSections` because that describes the contents by the one criterion the loop applies. I considered keeping the name and adding a comment. A comment would leave the misleading identifier in every place it appears: the Add, the Clear in the catch, the Count check and the OrderBy. Renaming fixes all of them at once. The variable is local to this block, so no other code or file needs to change. I still need to check that no other local in the enclosing method already uses `roundSections`.

This is purely a rename, so the existing behaviour is what a test should hold in place. With a request of D 0.5 and t 0.01 against a candidate with OD 0.55 and Tw 0.012, the score should be 0.3. Equal scores should pick the lowest index. An exception during enumeration should leave no candidates, so no match is made.